In the layout demo panels (the orthogonal one, plus several sibling panels built the same way), the caption labels beside the text boxes and combo box carry names like node2 through node6, while the first one is already called label1. They are plain Label controls that show captions such as "yMargin", "xGrid", "yGrid", "Orientation" and "Node size ratio", not graph nodes. The node names are confusing in a demo about node layout and make the designer code harder to read. Every panel should name these captions consistently as labels, with no change to how anything looks or behaves.

This designer file builds a TableLayoutPanel that holds one layout button, several TextBoxes (textBoxXMargin, textBoxYMargin, textBoxXGrid, textBoxYGrid, textBoxNodeSizeRatio), a ComboBox for orientation, and six caption Labels. The first caption is the field label1. The other five are fields named node2, node3, node4, node5 and node6, and each has its Name property set to the matching string. Their Text values are "yMargin", "xGrid", "yGrid", "Node size ratio" and "Orientation". The names say nothing about what the controls are, and in a project where "node" already means a diagram element, they mislead anyone reading the panel code.

The fix is a pure rename: nodeN becomes labelN, keeping the same number so it lines up with label1. I want the number kept rather than a descriptive name such as labelYMargin. The sibling panels number their captions the same way, with different texts ("Layer Distance" for label3 in one of them), so matching numbers keep the panels parallel and the change mechanical. If I later want descriptive names, that is a separate pass.

Each control shows up in several places, and every one has to change together. These are the field declarations at the bottom of the class, the instantiation in InitializeComponent, the Controls.Add calls with their column and row positions, the property block with its "// nodeN" comment, and the Name string. The Name string matters because the designer serializes against it, so leaving "node2" in Name while the field is label2 would give a mismatch the next time the form is opened in the designer. Location, Size, TabIndex, Anchor, AutoSize, Text and the table cell each control sits in all stay exactly as they are, so the rendered panel is identical.

The same rename has to happen in the other demo panels. At least three more files have their own node2 to node6 declarations, instantiations, Controls.Add calls and property blocks, and one of them only has node2 and node4. I still need to check whether any non-designer code-behind, such as a layout button handler, refers to the nodeN fields by name. buttonLayout_Click probably reads only the text boxes and combo box, but a missed reference would break the build, so I will search the whole project for node2 through node6 as identifiers and as strings. Resource (.resx) files keyed by control name also need a check, although these labels seem to have no localized resources.

One edge case is that none of the new labelN names may clash with an existing field in the same partial class. Here label1 exists and labels 2 to 6 do not, so there is no clash, but each sibling file needs the same check. Another is partial classes where the fields sit in the main file instead of the designer file, as in one sibling where the private Label fields are at the top of the class. Both halves must agree there.

No behaviour changes, so the real check is that the solution compiles and that each panel opens in the designer without errors. A light UI test could load each panel, look up controls by name, and assert that label2 through label6 exist with the expected Text and that no control named node2 through node6 remains. That guards against a partial rename coming back.